Axis-mapping updates for the current lap miss changes. A new end or start time that has not yet been stored in the lap state is not compared with the previously requested range. Refetches and cache clears then either do not happen or happen for the wrong reason. They should follow the newly requested bounds.

Right now the end check compares state.LapEndTime with TimeRangeOfPreviousRequest.End. The start check compares state.LapStartTime with TimeRangeOfPreviousRequest.Start. But these methods receive newEndTime and newStartTime. The comment says the end is clamped so it never falls before the lap start. Since the decision ignores the incoming value, a change in the requested range probably goes unnoticed until the state is updated somewhere else. The fix is to compare what would actually be requested. For the end that is Math.Max(state.LapStartTime, newEndTime), which matches the clamping the comment describes. For the start it is newStartTime directly.

I clamp in the end comparison so that an end earlier than the lap start does not trigger a pointless refetch when the clamped value equals the previous end. A start change still calls ForceRefresh, because the cached samples become invalid. Tests should check three things. A new end that differs from the previous request sets requiresUpdate. An end before the lap start is compared after clamping. A changed newStartTime clears the cache, even when LapStartTime still holds the old value.